Gus's slide and jump animation checks stop working once his collider gets smaller. The shrunken collider's height and center no longer match the fixed cutoffs used to tell sliding from jumping. Both states should be recognised correctly again, so the animation and gameplay that depend on them behave as before.

Right now isSlidingAnimation and isJumpAnimation read colliderHeight and colliderCenter. Sliding means the height is below 1.95 and the center y is below 1.0. Jumping means the height is below 1.95 and the center y is above 1.0. Those numbers fit the old collider proportions. The collider is probably being rescaled elsewhere, so its standing height and center shift down. The standing height may now sit below 1.95 on its own, which would wrongly trigger a slide or jump while Gus is just running. The center cutoff of 1.0 also no longer lines up between crouched and airborne.

I'll scale the cutoffs rather than rewrite the checks. The height limit becomes 1.95 times 0.85 and the center limit becomes 1.0 times 0.9. Writing each as the old value times a factor keeps the original reference visible. A center y exactly at the limit still counts as neither state, same as now. Whatever sets colliderHeight and colliderCenter, and the animator curves behind them, still needs a check that the new values fall on the right sides of these limits. A test should run through running, sliding and jumping. It should confirm that each one gives exactly the expected true or false from both properties.